Test flows that enter the lobby act as soon as the main panel appears. The lobby may still have requests in flight then, so their callbacks can read lobby buttons after another page has hidden it. Tests should wait, as a user would, until the game's request indicator is gone.

Entering the lobby now pumps frames until MAIN_PANEL and QUEST_PANEL exist, hides the quest guide, and returns the account. The shop and social tests each wait only for MAIN_PANEL and then open another panel straight away. Meanwhile the lobby's opening requests are probably still pending. When they finish, their callbacks read the lobby's buttons, which are gone once the new page hides the lobby. A real user can't click that early, because the INDICATOR_PANEL covers the screen while requests run.

So I'll add a public World.WaitIdle that pumps until UIManager has no INDICATOR_PANEL. It reuses Pump's 15-second limit, so a stuck request fails the test instead of hanging. Waiting a fixed number of frames would be fragile. Making it public lets the social and shop tests call it after their own lobby loads, and the shared lobby path calls it right after hiding the quest panel. A test should confirm that opening the shop or friend panel straight from the lobby no longer hits null lobby buttons.